The escape behaviours duplicate the wander behaviour's move-turn-timeout loop almost line for line, differing only in running faster than walking pace. Wander should be able to move at a configurable multiple of walking speed, so that escape behaviours can reuse its movement instead of keeping their own copy.

Right now AnimalBehavior_Wander sets the entity's x and z velocity to direction times moveSpeed. It lerps rotation toward the direction and finishes once timeFlag passes wanderTime. AnimalBehavior_Escape keeps its own direction, timeFlag and escapeTime, plus a runSpeedRatio. It also has its own _DoExecute and _DoExit, and the only real difference is that runSpeedRatio factor. I'd rather give Wander a protected speedRatio, defaulting to 1.0f so existing wanderers are unaffected, and multiply it into the velocity. Then Escape can derive from Wander and drop its copies. I'm not adding a virtual speed hook, because a field is enough: subclasses just set it in their constructor.

For this to work, Escape has to pass a wander time range of 1 to 2 s to the base constructor. It sets speedRatio to 2.0f and assigns wanderTime in place of escapeTime. EscapeForSunLight sets speedRatio to 1.5f and assigns SEARCH_TIME to wanderTime. Escape also relies on Wander's exit to zero velocity, which probably still needs a check. A test should pin down that plain wander speed is unchanged, and that the escape variants move at 2x and 1.5x moveSpeed.